AU4x899005 no longer builds against the reorganised plugin base library. Its references to the shared helper class, to the file and folder copy component, and to the manual-action ready state use names that no longer resolve. The sibling assigned units are being brought in line with the same library, and this class has to compile alongside them. Its behaviour must not change. It still copies and extracts the animation, points the HTML container at it, empties the working folder after the TestComplete check, and falls back to a warning dialog with manual action when that cleanup fails.

The class uses three kinds of outside names. PreInit and Init create a helper with `New Common`. Init builds `Component.FolderInfos` and `Component.FileInfos` and calls `Component.FileSystem.FileCopy` and `Component.FileSystem.ExtractFile`. The TestComplete phase calls `Component.FileSystem.EmptyTheFolder` on `Paths(Resources)`. If that cleanup throws, the class builds a message box with `General_Message_AP` and returns a `ReadyState` of `DialogAndWaitForManualAction`. The learner then gets a warning and has to act by hand, and the HTML container stays open.

Those names no longer match the library. The helper now lives under `Tools.Common`. The file-system component is reached as `Client.Plugin.Base.Component`. The manual-action member of `EnuReadyState` is now `ShowDialogAndWaitForManualAction`. A bare `Component` probably also collides with `My.Component`, which this class already uses for `ApplicationManager` and `TestComplete`. The sibling units AU4x899007, AU4x8208 and AU4x8705 make the same move to `Client.Plugin.Base.Component`, and AU4x899007 already uses `Tools.Common`. So this is a library rename and the class only needs to follow it.

I could add an Imports or an alias at the top of the file and keep the short names. I prefer to write out the full path at each use, as the siblings do. A file-level import for the component namespace risks bringing back the clash with `My.Component`. Matching the siblings also keeps these near-identical animation units easy to compare. The enum member has no alias option at all. It has to be renamed where it is used.

Every call keeps the same arguments and order. The copy still lists only `File_SourceName_1` and copies it into the `Var_MES_Reference` folder. The extraction still reads from the source folder rather than the copy and overwrites. `SetContentPath` still combines `BaseAnimatedAusUri` with the reference folder and the container file name. In the catch block, only the state member name changes. The message, the title, and the early return that skips closing the container all stay the same. I need to confirm that `ShowDialogAndWaitForManualAction` means exactly what the old member meant, and is not a new state that the player handles differently.

I also need to check the rest of the class for other short uses of `Component.` or `Common`, and for other `EnuReadyState` members that were renamed. The siblings show `AutoAdvance` and `Ready` becoming `Ok`. This class's PreInit probably has a similar comparison that needs a look. Any unit not yet migrated will fail the build the same way, so the remaining assigned units should be checked too.

The build is the first check, and the whole AU project has to compile. A test should confirm that Init copies and extracts the archive into the `Var_MES_Reference` folder and sets the container path. It should also confirm that when `EmptyTheFolder` throws in the TestComplete phase, the result is `ShowDialogAndWaitForManualAction` with the warning content, and that the container is not closed.